The cmdlet source files in the EvteTo.Sdk.Vcf.Ops.Api namespace carry using directives for namespaces they no longer reference. These add compiler and analyzer noise and make the real dependencies hard to read. The files should import only the namespaces they actually use.

This file imports both EvteTo.Sdk.OpenApi.Cmdlets.Extensions and EvteTo.Sdk.OpenApi.Cmdlets.Attributes.Filter, but as far as I can tell nothing in it uses a type or extension method from either. Probably the generator template once emitted these directives for every cmdlet. The same pattern repeats across many sibling files. Some of those import Validators, Const, Util, Binding, Completers, Testbeds or Vapi Core Commands namespaces, and the alerts cmdlet has a long tail of imports it no longer needs. I'm dropping only these unused directives and leaving the rest untouched, so behaviour stays the same.

The catch is extension methods. If a removed namespace supplies an extension method that some call relies on, the build fails. It won't silently change behaviour. The Extensions namespace is the one I need to check carefully in each file before removing it. Rather than having a new test, the pin here is a clean build with no new errors. Ideally the unused-using warning count for these files also drops to zero.